Several files, including the Tam3 thermostat code, refer to the shared value types (DoubleEx, BooleanEx, CBoolean, and in other places IntEx and AbsTime) through the short prefix `Util.` or a bare name. Which type that picks depends on namespace lookup from the enclosing namespace. That makes these references fragile: if a namespace or type with a matching name sits nearer to the code, they can stop compiling or bind to the wrong type. These references should always resolve to the GaltaVan.Util types, with no change in runtime behaviour.

This thermostat code lives deep inside GaltaVan.LabAssistant.Devices.Implementations.Renbenex.Tam3. It spells the shared types as `Util.DoubleEx`, `Util.BooleanEx` and `Util.CBoolean`. They appear in several places: the bath-switch path that clears the bath temperature to Undefined, the check for a missing target temperature, the alarm setter that returns early when the new value equals the current one, the target push to `bathControl`, the `currentTargetTemperature` field, and the `bathControl_TemperatureRead` handler. C# resolves `Util` by walking outward through the enclosing namespaces, and the first `Util` it finds wins. That lookup silently depends on how the rest of the project's namespaces are laid out. Other files have the same weakness with bare `IntEx` and `Util.AbsTime`.

I want these references to name their types explicitly. Each becomes `GaltaVan.Util.DoubleEx`, `GaltaVan.Util.BooleanEx` or `GaltaVan.Util.CBoolean`, so namespace lookup from here can no longer redirect them. I could add a `using` alias in each file, but that is one more indirection per file, and it is harder to grep for. Writing the full name in place keeps the code uniform with the sister files that get the same treatment: the ampoule controller, the plot fitting code and the calorimeter panel. I am also not prefixing with `global::`. The full name is enough here, and it matches the other files.

I am deliberately leaving `Util.DoubleUtilities` and `Util.TickCount` in this file, and `Util.StdMath` in the plots file, as they are. My working assumption is that only the value-wrapper types are at risk. I still need to check that those remaining short references resolve to the same place after the broader change. If they do not, they need the same fix.

These are the same types, so nothing should change at runtime. The explicit cast `(double)targetTemperature` and the cast of `newVal` to BooleanEx in the alarm comparison rely on conversions declared on GaltaVan.Util types. They keep working only if the fully qualified name is exactly the type the short name used to reach, so I will confirm that in the build. The NaN fallback in the temperature-read handler, used when no target has been set, must stay as it is so both histories keep the same time stamps.

The compiler is the main test here: the project has to build cleanly with the new names. Behaviour should also be checked on the existing paths. Switching baths should still set the bath temperature to Undefined and break the history. A missing server target should still be filled from a valid bath value. Setting an alarm to its current value should still be a no-op. A temperature read with no target set should still append NaN to the target history.